Under Mono, the form's title bar shows the unprefixed title instead of the "ComplexData.Title : title" caption that is actually set. It also loses the prefix when it redraws. The window should always show the full prefixed caption, without the prefix ever being doubled.

Today the Text override stores the value in m_text and returns m_text from the getter. The setter then goes on to set the real caption, which carries a prefix once ComplexData is loaded. Mono seems to build the title bar from the Text getter, so it shows the bare title. Mono also writes back through the setter the caption it read. So the getter has to return what is actually shown, which is base.Text.

Once the getter returns base.Text, round-tripping a value through the setter would add the prefix a second time. So when ComplexData.Loaded is true and the incoming value starts with the "{Title} : " prefix, I strip that prefix before storing it in m_text. Before loading, the caption gets no prefix, so nothing is stripped then. One edge case: a bare title that really does start with the prefix text gets trimmed. I accept that. A test should check that setting Text, reading it back and setting it again leaves a single prefix, and that the getter matches the shown caption.